The BioControl import now records the consumption places (lieux de consommation) of each offert. The test cleanup for distribution type 1 does not clear these links before deleting the offerts. Later tests or reruns can then fail on leftover rows or foreign keys. Cleanup has to leave the database clean again.

The cleanup query in the test deletes data in dependency order: refusals, refusal sessions, session_offerts_lieu_consommation rows for type_distribution_id = 1, then offert, then session_offerts. Until now offerts had no consumption places of their own in the import. The import form now copies the session's LieuxConsommation into each Offert it creates, so rows probably land in offert_lieu_consommation. Deleting offert while those rows exist will likely break on a foreign key or leave orphans.

I'll add a delete on offert_lieu_consommation right before the offert delete. Its filter joins offert to session_offerts on type_distribution_id = 1, which matches the scope of the other statements. That way only the import's data is touched and the ordering stays consistent. Filtering on offert_id via a join is simpler than a second nested subquery. A rerun of the import test should then pass from a clean state.